The wizard tests cannot reach the keyframer posing step. That step reads the humanoid's X3D file from the program's start-up folder, and the tests never put one there. Posing also writes pictures under that folder, and they are left behind after each test. Tests should be able to supply a humanoid file for the keyframer and leave the start-up folder clean when they finish, so that runs stay independent.

The test base class creates a scratch Folder and deletes it in Dispose, swallowing any IOException. KeyframerPosing now builds the humanoid path itself as Humanoids/name/name.x3d under Application.StartupPath and reads it as soon as it is constructed. A test that inserts a humanoid into the database therefore also needs that file on disk. I'll add a protected helper that creates the folder and writes a minimal X3D scene containing a single HAnimHumanoid node. That is probably enough for the constructor to read and load.

The start-up folder belongs to the test host, so anything the program writes there, such as Humanoids, Pictures and Animations, has to go when the test ends. Otherwise pictures like 1.png would leak from one test into the next. Dispose will loop over Folder and those three paths and delete each one that exists. I'm also dropping the silent catch, so a deletion that fails shows up. The keyframer tests should check that posing produces the picture file, and the cleanup keeps that check honest from one test to the next.